In the host scenes, every blank model gets a touch rotation, so a drag turns models that the lesson never turns. Those rotations also read no fingers, because the scene has no LeanTouch input object. Atoms of the "C" lessons end up with two rotation components, one from each namespace.

What I want: only the models that the app's own code turns carry a rotation. Every atom carries exactly one, from its lesson's namespace. The touch input exists before the models, so a drag counts in the frame it happens. Without this, the touch-driven lessons can't be exercised faithfully.

Right now `Renderer` adds a `LeanTouchRotateX` to every object it makes. That covers each null GameObject field and each entry of a GameObject array that `Arrays` fills. `Atom` calls `Renderer` and, for types in namespace "C", also adds `C.LeanTouchRotateX`, so those atoms carry both kinds. `Camera` makes only the camera, so no `Lean.Touch.LeanTouch` is in the scene for those rotations to read fingers from. The result is too much rotation in the wrong places and none that actually responds.

The helper `Turned(FieldInfo)` in the shared code answers which fields the app really turns. It is true when some method loads the field, optionally indexes into it, and calls `GetComponent<LeanTouchRotateX>` of either namespace on the result. I'll give `Renderer` a `turned` flag that defaults to false and pass `Turned(f)` from both `Arrays` call sites. An array field then turns all its entries or none, which matches how the app indexes them. I prefer this to keeping the rotation everywhere and disabling it, or to listing fields by hand. The first still leaves stray components for code that searches for them. The second goes stale as lessons change.

Atoms are a separate case. They are always turned, so `Atom` picks the type by namespace and adds exactly one component, `C.LeanTouchRotateX` or the plain `LeanTouchRotateX`. It calls `Renderer` without the flag, so no second component sneaks in. `Camera` creates the `LeanTouch` object right after the camera, before any model. That ordering probably lets its finger update run before the rotations read it in the same frame. The other rigs get the same treatment: the DALVIDOR rig's `Make` takes the flag, and the shared rig now always makes `LeanTouch` instead of only for the two controllers that used to need it. The comments about models and rotation need rewording to say that the rotation sits only where the lesson locks and unlocks it.

A test should pin down four things. A field whose object the app fetches `LeanTouchRotateX` from gets exactly one rotation, including each entry of an array field. A field the app never turns gets none. A "C" atom has `C.LeanTouchRotateX` and no plain one, and other atoms the reverse. A `LeanTouch` object exists and was created before the models.